When a reward has a non-zero point value but a zero hour value, or the reverse, the confirm panel still shows "+0" for both. The panel should display the actual point and hour values whenever either one is non-zero, so players see what they earn.

In initData, activity mode sends m_activityPoint to updateConfirmPanelValueWithActivity. Otherwise the view is updated only when m_campusPoint and m_campusScore are both non-zero. A reward with just one non-zero part therefore skips updateConfirmPanelValue, and the "+0" text set by reset stays on the panel. The doc comment even describes this as intended, but it hides real rewards from the player. The fix is to relax the conjunction to a disjunction. When both values are 0 the call is still skipped, and the reset text is already "+0", so nothing changes in that case. I could instead call updateConfirmPanelValue unconditionally, but keeping the guard leaves the all-zero case exactly as it is now. I'll rewrite the summary comment to match.

A test should pin three cases: point-only and hour-only rewards both call updateConfirmPanelValue with the real values, and a both-zero reward leaves "+0" on the panel. Activity mode should still show m_activityPoint.